ProjectileRenderer's per-frame material updates are hard to read. Every write to emission energy or albedo on a pattern-matched StandardMaterial3D is wrapped in a redundant cast to BaseMaterial3D. The code should read plainly, and the pulse, fade and colour results on screen must stay exactly the same.

In ProjectileRenderer, the bolt loop and the ring loop pattern-match `MaterialOverride is StandardMaterial3D mat`. Each loop then casts `mat` back to BaseMaterial3D before touching EmissionEnergyMultiplier or AlbedoColor. StandardMaterial3D derives from BaseMaterial3D, so those members are already reachable on `mat` directly. The casts do nothing except clutter the lines and suggest some subtlety that isn't there. I considered changing the pattern to match BaseMaterial3D instead. I'm not doing that, because it would also match other material types and widen which nodes get updated. Keeping the StandardMaterial3D match and just dropping the casts leaves behaviour identical.

Edge cases stay as they are. Nodes whose override isn't a StandardMaterial3D are still skipped. The ring alpha is still 1 − f, and its emission is still 3.5 × (1 − f). Nothing outside these two loops needs touching here. A similar cleanup is renaming PickupRenderer's `hover` to `glowPulse`. It only compiles-and-looks-the-same, so a quick visual check of pulsing bolts and fading rings is enough, with no new test needed.